The friend "present" and "request" buttons on the profile popup don't reliably show or hide according to the viewed player's friend state. They should match the neighbouring buttons: visible for the right friend states, hidden otherwise. Otherwise the wrong actions appear for the wrong players.

In this block of the profile setup, every other toggle (m_BtnViewMyRoom, m_KaKaoFriendMenu) passes a GameObject to NGUITools.SetActive. m_BtnFriendPresent and m_BtnFriendRequest are passed as the fields themselves. Judging by the other calls, these fields are probably components such as buttons rather than GameObjects. If so, the call either fails to compile or resolves to an overload that doesn't toggle the button's own GameObject. That would explain why the present button isn't reliably tied to FriendState.FRIEND or KAKAO_FRIEND, and the request button isn't reliably tied to KAKAO_FRIEND alone.

My fix is to pass each field's .gameObject, which is the pattern the neighbouring lines already use. I'm leaving the conditions as they are. I'd rather keep the field types unchanged than switch them to GameObject, since other code probably reads the button components. I still need to check how these fields are assigned in the inspector. A test should open the profile in each FriendState and check that the present button is active only for FRIEND and KAKAO_FRIEND, and the request button only for KAKAO_FRIEND.